On pages that show a header form with editable line items and a totals row, several things break. On postback the row-count hidden field is never read back. The hidden field that should go into the content placeholder's update panel is never added there. When a line has more than one total field, the line totals row is misaligned and its totals do not sit under their own columns. Line editing and totals should work and line up whatever the number of total fields.

The page lookups call FindControl on the form with "ctl00$ContentPlaceHolder3$hfrowcount" and "ctl00$ContentPlaceHolder3$UpdatePanel1". FindControl resolves a path relative to the naming container it searches in. The form sits inside the master page, which probably supplies the "ctl00" prefix, so that prefix is already used up. With it included, the path probably never matches and the calls return null. As a result, the hf != null branch that reads the posted row-count event is probably skipped, and the update panel check fails, so hf is never added to its ContentTemplateContainer. The fix is to drop the leading "ctl00$" and pass "ContentPlaceHolder3$…" to all three calls. That keeps the existing lookups working instead of rebuilding them.

In the totals row builder, totpos is increased inside the inner loop over totalfield whenever dr[i] is visible. So each visible column counts once per total field, not once. The count is right only with exactly one total field. With none it stays at zero, and with two or more it runs high. Moving the visibility check above the inner loop makes it count visible columns once. That matters for where the total cells go, probably through colspan or position, which I still need to check. A test should use two or more total fields plus a hidden column and confirm each total lands under its column. A second test should post back and confirm the hfrowcount value is read and the hidden field sits in UpdatePanel1.